Bread controller logic, such as zero-gravity physics, plate presentation and grab handling outside Circuit mode, decides the game mode by reaching through the current level object. The mode should come straight from the game instance instead, so that these branches keep working even when no level object carries the mode. Unused using directives should also go.

Right now BreadGenericController reads ZenriVik.LTGame.Instance.CurrentLevel.GameMode in three places. The fixed update uses it to decide whether to run DoZeroGravityFixedUpdate. The presentation path stores it in a local mode. The grab step, marked HACK, uses it to skip DoGrabUpdate in Circuit mode. All three depend on CurrentLevel being non-null and holding the right mode. If the active mode is tracked apart from the level asset, these reads could be wrong or could throw. LTGame has a CurrentMode to read from, so I'm switching all three reads to it. I'm not null-guarding CurrentLevel at each call site.

Other call sites move the same way. BreadControl's airtime achievement check now reads CurrentMode. Smashable tests GameManager.Instance.inGame instead of CurrentLevel. The UniExtensions and Events usings look unused here, so I'm removing them, but the compile needs a check to confirm that. A test should pin down that zero-gravity updates run, and Circuit mode skips grabbing, when CurrentMode is set that way.